The build of the PrinoVex.VHDStorage code gives a steady stream of compiler warnings. Local variables are declared or assigned and never read: a leftover path string, an unused return flag, and sizes, offsets and node numbers that get computed and dropped. In the related files there are also exception variables that are caught but never used. This noise hides warnings that matter, and it makes readers wonder whether a value was meant to be used. The goal is to clear these warnings with no change to runtime behaviour.

In the storage reader, several locals are computed and never used. When there is no stored temp path, the temp path code works out `path` from the executable location, then builds `temporarystoragePath` with the same `Remove` expression and ignores `path`. `ReadDeletedPartitions` declares `returnValue` but never reads it. The extended-partition routine reads `partitionInfo.TotalSpace` into `extendedPartitionSize` and drops it. `GetDataBufferFromDiskOffset` sets up `batOffsetInSectors`, `batOffset` and `tempBufferSize`, and none of them feed its logic. The resident-data branch reads `FileID.FileNodeNumber` into `nodeNumber` and then only uses `length` and `diskOffset`.

I will delete each declaration rather than prefix it or suppress the warning with a pragma. A pragma would keep the dead state around and hide the same warning elsewhere. The one thing to check is whether any right-hand side has side effects. These are property reads (`TotalSpace`, `FileNodeNumber`) and a string `Remove`. That probably makes dropping them behaviour-neutral, but I want to look at the property getters to confirm they don't do lazy loading. `LastIndexOf("\\")` on a path with no backslash would throw inside `Remove`. The kept line still makes that same call, so this edge case does not change.

The same cleanup runs through the sibling files. `catch (Exception ex)` becomes `catch (Exception)` where `ex` is unused. In the NTFS parser, flags such as `isOrphan` and `isDirectory` and buffers such as `sectorData` go away, and in the other sibling file an unused short-name string goes too. No new tests are needed. The existing tests should show the same partition tables, temp path and data buffers as before, and the build should have fewer warnings.